In the material editor, choosing a row and pressing edit or delete fails, because the grid column is looked up by the wrong name. Both actions should read the selected material's ID and name and go on to the edit form or the delete confirmation.

Both handlers read the selected row through the grid indexer `_values[column, actionRow]`. The edit handler asks for "Id" while it already asks for "MATERIAL" and "HUSTOTA" in upper case. The delete handler asks for "Id" and "Material". The grid's columns probably come from the query's field names, so these look like ID, MATERIAL and HUSTOTA. A name-based lookup then gets nothing for "Id" and "Material", and the handler throws before it reaches the form or the message box. I'll use exactly "ID" and "MATERIAL" in both places, to match the spelling the edit handler already uses for its other columns. I won't alias the columns in the query, because that would also change the grid headers.

Other editors have the same kind of mismatch and need their own fix. Each needs its lookup changed to whatever its own query returns, which is sometimes "ID" and sometimes "id". I should check each query rather than assume. A test should open the material list and pick a row by its material. It should then press edit and check that the dialog gets the right ID, name and density. It should also press delete, answer Yes, and check that the confirmation names the material and that the row is gone from the database.